Rapid TDP changes, such as several Increment presses in quick succession, leave the hardware on the wrong value. Requests that arrive within 300 ms of the last accepted one are silently dropped. So currentTDP moves, but the processor keeps the first value of the burst until some later request happens to go through. After a burst, the hardware should end up on the last requested TDP without the user having to press again.

Right now TrySetTDP checks whether DateTime.Now minus lastTDPRequestTime is at least TDPRequestCooldown (300 ms). If it is, the request goes to _processor. If not, it just logs "skipped due to cooldown" and returns. Callers like Increment have already updated currentTDP by then, so a burst sends only its first value and the rest are lost. The existing comment says as much: the hardware can lag behind currentTDP. I want to keep the debounce, since it protects the hardware interface from spam, but stop losing the final value.

Rather than queueing every skipped value, I'll schedule a single retry. When a request lands inside the cooldown, an Interlocked.Exchange on a new static flag _tdpRetryPending makes sure only one Task.Delay(TDPRequestCooldown) continuation is pending at a time. That continuation clears the flag and calls TrySetTDP again, so it reads currentTDP as it stands then.

If the retry itself lands inside a fresh cooldown, it just defers again, so the chain settles. Because the flag is cleared before the call, a new deferral can be scheduled from inside the retry. The retry runs on a thread-pool thread, which probably matters if _processor or logging assume the UI thread; that still needs a look. The log text changes to "deferred".

A test should fire several increments within 300 ms. It should then assert that exactly one deferred call follows and that the last value sent equals the final currentTDP.